When a push notification is missing its message-args or request-id entry, the notification handler throws from an async void method, and the exception escapes uncaught. Such incomplete notifications should be handled gracefully (dropped or logged) rather than crashing the app.

The handler reads `data["message-args"]` and `data["request-id"]` with the indexer, which throws when the key is missing. The read sits before the try block around deserialisation, so the exception is not caught by that block. It escapes and can take the process down. Wrapping the indexer reads in try/catch would work but is heavier. `TryGetValue` gives a null out value on a missing key, and the existing code already copes with null. The message-args deserialisation rejects null and drops the notification. For request-id, the `string.IsNullOrEmpty` check already logs the error. After that, processing goes on and the lookup receives no id.

A test should send a notification without message-args and confirm it is dropped without an exception escaping. A second test should send one without request-id and confirm the error is logged and nothing throws. Alongside this, the details screen stops blocking the UI thread with `task.Wait()` and opens nothing when the request is unknown or the fetch fails.